Almost every test that writes files wraps its body in try/finally only to delete the scratch folder it made, and some clean up by hand in other ways: deleting a single file, or writing a template straight into the system temp directory. The boilerplate hides what each test checks and is easy to forget in new tests. When it is forgotten, or when a test stops before its cleanup line, files are left behind. Every scratch folder a test creates should be removed when that test ends, pass or fail, with no cleanup code in the test body.

Right now almost every file-touching test in the device, UFF, signal-helper and time-stamp test classes calls TestFiles.NewFolder and then wraps everything in try with a finally that calls Directory.Delete(dir, true). In DeviceTests that is eight tests. Each one carries an extra level of nesting and a finally block that is the same every time. SigExportTemplate_SavedAndReadBack_KeepsSettings goes a different way. It builds a random name under Path.GetTempPath() and calls File.Delete at the end. If an assertion before that line fails, the file stays behind.

The cleanup is the same everywhere: remove the folder that NewFolder handed out. So it belongs in one place tied to the test's lifetime, not repeated in every body. xUnit builds a new instance of the test class for each test method and calls Dispose on it afterwards when the class is IDisposable. A base class, TempFolderTests, can do the deletion in Dispose, and the affected test classes inherit from it. The test bodies keep calling TestFiles.NewFolder exactly as they do now and just lose their try/finally wrappers. I prefer this to giving every test class its own Dispose, which would spread the same logic around again. I also prefer it to a shared fixture with one common folder, because separate folders per test keep tests from seeing each other's files.

The open design question is how a folder made through the static TestFiles.NewFolder gets back to the instance that has to delete it. xUnit runs test classes in parallel, so a plain static list cleared by whichever instance disposes first could delete another test's folder while that test is still using it. Folders need to be recorded against the current test, for example in per-flow state or keyed by the instance. I have to look at how NewFolder is used outside these classes before deciding. Any class that calls NewFolder but does not inherit from the base must not lose its folders early, and its folders must still get cleaned up somewhere.

Deletion can fail. Several tests open recordings through RecordingManager.Manager, and the UFF test closes its recording before returning. If a test fails before that close, a handle may still be open and Directory.Delete can throw on Windows. An exception from Dispose would then bury the real assertion failure. I need to decide whether cleanup swallows or reports that error. Folders that are already gone should be skipped without complaint.

Some cleanup sits outside the folder. The MinMax test in SignalHelperTests writes a cache under Utility.AppDataPath and closes its recording. The base class cannot handle those, so the CloseRecording and File.Delete(cache) calls stay in the body and only the directory removal goes away. The template test stops using the system temp path and writes tmpl.xml into a NewFolder folder, which makes its File.Delete unnecessary. The time-stamp and UFF classes get the same treatment as DeviceTests, along with the other classes that follow this pattern.

Every assertion in the reshaped tests stays exactly as it is, so the existing tests show the behaviour is unchanged. Two things still need their own test. First, a folder obtained from NewFolder no longer exists after the owning instance is disposed, including when the test body threw. Second, a folder belonging to a test that is still running survives another instance's disposal.